When a supervisor is in the fuel-station menu (wwpo000) for one company and switches the company combo to another company that has no cash opening for the current date and shift, nothing opens that period's cash for the newly chosen company. The menu should treat the company change the way it treats entering the menu: if the selected company has no cash record for its date (POEmpDtaUs) and shift, it should open one through ppo015. Otherwise operators end up working against a company whose day was never opened. This needs a regression test.

The only change is a new test, so I am pinning down behaviour rather than fixing it here. Two companies, 824 and 825, both get a usage date of 2026-12-10 and a single shift "UNICO". Only 824 gets a POCxa1 row, with an opening timestamp. I run wwpo000 through ClassLoader.Execute with company 824, shift 1 and user SUPERVISOR. I first assert that 825 still has no POCxa1 row, so the starting state is known and the menu is not opening cash for every company when it starts. Then I set the dynavPoempcod combo to 825 and call itemEventDispatch on it, which is how a user's change reaches the menu's event handler.

The assertion after the combo change is narrow on purpose. I require exactly one POCxa1 row for 825, with PODtaMov equal to the company's usage date, POCxaPer equal to 1, and POCxa1DCx not null. That rules out a stub row with no opening time, a wrong date taken from the system clock, and duplicate openings if the event fires more than once. I could test ppo015 directly, but the problem is whether the menu reacts to the combo. Driving the real event through the GUI object is the only way to cover that path. A direct call would pass even if the event never invoked the opening.

For isolation I use the same pattern as the earlier tests in the class. A cleanup delegate deletes POEmp, POPer and POCxa1 rows for both codes, plus CMPrg rows for them, in case opening the cash writes progress records there. It runs before the test and again in the finally block. I get the combo through Db.Field because the control is not public. The short and long casts match what the generated program expects. Whether ppo015 touches other tables still needs a look, and the cleanup should grow if it does.